The angle helper in VectorExtensions depends on VectorMath.Angle and only assumes it returns 0–180 degrees. As the processing code moves to the newer geometry API, the helper should use that API's explicit 0–180 degree angle, so full-turn mapping around a plane normal stays correct.

Today AngleBetween wraps both inputs in Direction and calls VectorMath.Angle. When positive is set and a planeNormal is given, it maps the result to a full turn, using normal×a as the 90° axis. That mapping is only right if the base angle is in 0–180, and the doc comment admits this is an assumption. The surrounding processing code is moving to the newer API, where accessors like Curve, CurveRange, Origin and DirectionX become properties and the rotation uses Core.AxisRotationMatrix. So I want the angle source to state its range rather than rely on it.

I'll call VectorMath.AngleBetween with the flag set to true. I still need to check that this flag really gives the 0–180 degree form the doc now describes, and that it returns degrees, not radians. The mapping branch stays as it is.

Tests should cover parallel, perpendicular and opposite vectors, with and without positive, and angles past 180 around a normal.